Several test classes each carry their own copy of the code that runs parameterised SQL against the test database, and the copies disagree on whether a Nothing argument is sent as NULL. The document tests should run SQL the same shared way, so NULL handling is consistent.

Today DocumentTestData.Sql opens its own SqlConnection, binds each argument as @p0, @p1 … with AddWithValue, and loads the reader into a DataTable. It passes args(i) as is, so a Nothing argument is probably left without a value and the statement fails. Most of the other test classes wrap Nothing in DBNull.Value instead. I am moving the runner into TestSetup as Query, which binds Nothing as NULL and fills a DataTable through a SqlDataAdapter. I am keeping Sql as a thin wrapper, because every document test already calls it and its signature can stay as it is.

The adapter opens and closes the connection itself, and a statement that selects nothing should just give an empty table. That matters because Sql is also used for updates the host system makes, not only for reads. The callers of Sql still need a look to confirm that none of them depend on Load. A test should pin two things: a Nothing argument reaches the server as NULL, and a select returns the same rows and columns as before.